In the MotionBehavior piece-placement loop, the variable holding a sprite's pixel width has a misleading name, `pos1`, and an intermediate `SpriteRenderer` local is used only once. Please rename it so the placement math is clear at a glance, without changing behavior.

Right now the loop picks a random index `i` into `objects`, stores that object's `SpriteRenderer` in `sr1`, and reads `sprite.textureRect.width` into `pos1`. It then sets the piece's x position to `lastPos - 0.1f + pos1 * localScale.x / 100`, keeps the y position, and updates `lastPos` from the result. The comment above that line already talks about "width in pixels/100". The name `pos1` suggests a position, though the value is a width in pixels, so the formula reads wrong next to its own comment.

I'll fold the component lookup into a single expression assigned to `width`, drop `sr1`, and use `width` in the position formula. This is a pure rename and inline. The `GetComponent` call still happens once per iteration, and the arithmetic, the 0.1 overlap and the `lastPos` update stay the same. No tests should be needed beyond confirming pieces still line up as before.